In the logging code, GetLogFilename names its date parameter "now". The method is also used to build the name of yesterday's file, so the name misleads readers into thinking it always uses the current time. The parameter should be named for what it is: the date the file belongs to.

GetLogFilename takes a DateTime called now and a filename base. It builds a name of the form directory, then a zero-padded year.month.day, then the hostname from _settings, then the base file name. If the directory does not exist yet, it creates it. The comment there says the method also runs for the check on yesterday's file. So the value passed in is not always the present moment, and the name now suggests otherwise. Renaming it to date describes what the method really formats. This is a rename only.

The format string, the padding, the directory prefix and the side effect of creating the directory all stay the same, so the filenames produced should not change. Callers pass the argument by position, probably, which means they do not need editing. It is still worth checking that nothing passes it by name. No new test is needed. Any existing test of the filename format for a given date should still pass unchanged.